The tenths-of-a-degree and tenths-of-a-percent limits (3600, 1800, 1000, 500) appear as inline literals in the mirroring and validation code. Each scale should have one shared name for its midpoint and maximum, so the bounds cannot drift apart between files.

In the angle input action, the right-hand range is currently derived from LeftRange. The start is (90 * 10 * 2) + ((90 * 10 * 2) - LeftRange.EndDegreeTenths) and the end is (360 * 10) - LeftRange.StartDegreeTenths. Both are wrapped in Convert.ToUInt16, which throws OverflowException when a result falls outside ushort. The same 1800/3600 scale is hard-coded again in ValidateDegreeTenths. The percentage items repeat the pattern with 500 and 1000, and ValidatePercentageTenths does too. Nothing ties these numbers together, so changing one without the others would break the mirroring silently.

I'll put DegreeRangeMidpoint, DegreeRangeMaximum, PercentageRangeMidpoint and PercentageRangeMaximum on a Constants class. Then I'll use them in the angle mirroring, in both percentage mirror sites and in both validators. I'll keep the arithmetic shape the same rather than simplifying it, because the midpoint-reflection form mirrors the comments. The values and the overflow behaviour must not change. A test should check that a left range mirrors to 3600 − end .. 3600 − start, and that a percentage left range of 100..400 still gives 600..900.